The Oracle table and view DDL generators each build their own COMMENT ON TABLE and COMMENT ON COLUMN statements, duplicating the same logic. Any fix or format change has to be made twice. Generate comments in one place, keeping the output for tables and views identical to today.

Right now the table's create-statement method and the view's create-statement method carry the same block. When ddl.Comments is on, it adds a COMMENT ON TABLE statement if Comment is non-empty. It then adds one COMMENT ON COLUMN statement, built from ddl.Name(Owner, Name) and ddl.Identifier plus ddl.Literal, for each column with a non-empty comment. Everything these statements need (Comments, Name, Identifier, Literal) already lives on the ddl options object. So the natural home for the shared code is a method there that takes owner, name, comment and the columns. A static helper on the table would be the other option, but it would have to reach back into the ddl object for each piece anyway.

I'll have the method return an empty sequence when Comments is off, so each caller shrinks to a single AddRange. Views also keep emitting COMMENT ON TABLE, as they do today. Tests should pin down several things. No comment statements appear with the option off. Columns with empty comments are skipped. Quotes inside comment text stay doubled. Statement order stays unchanged for both tables and views.